Tests that build dungeon floors or draw random numbers act differently on every run, because the game's random numbers start from the clock. A failing test can then pass on rerun, or the reverse. Each test run should meet the same game every time, so failures reproduce.

The test setup already resets shared static state between runs: it clears the quiz package temp path, drops handlers left on SummonAbility's static HandleSummonCharacter event, and empties the analytics events and MasterAudio's played sounds. Randomness is not reset. RandomExt with no seed starts from the clock, and MathTools probably keeps one such instance in the private static _random. So each run draws a different sequence, and the floors and draws differ. UnityEngine.Random is not seeded in this setup either.

I seed the engine's generator here with UnityEngine.Random.seed = 1. That alone is not enough, because the unseeded RandomExt still starts from the clock. So RandomExt's default constructor should take its seed from UnityEngine.Random.Range(0, int.MaxValue), and its summary comment should say so. Then, right after seeding, I put a fresh RandomExt into MathTools._random through reflection. That way the leftover instance from an earlier run cannot keep its place in the sequence. I need to keep the order fixed: seed first, then construct. Seeded RandomExt uses, such as rebuilding a saved floor from its map's seed, should not change. A test should check that two runs of the same floor generation give identical results.